The PlayAnim methods on the character and enemy scripts take an unexplained bool named b. Readers have to open the body, or read a Japanese comment, to learn that true loops the clip and false plays it once. The parameter should say what it means at the point where it is used, in every class that has this method.

In SilviaEnding.PlayAnim, b chooses the wrap mode. When it is true, silvia's Animation is set to WrapMode.Loop. Otherwise it is set to WrapMode.Once. Then it cross-fades to aName over 0.1 seconds. The name b carries none of that, so the meaning lives in an English comment above the if and in the Japanese comment before CrossFade, which also mentions b. I am renaming the parameter to isLoop. That is more helpful than adding more comments, and it is cheaper than replacing the bool with an enum, which would force every caller to change.

The rename is local to the method. Positional callers keep compiling. Named-argument callers would break, so a quick search for "b:" is worth doing. The same pattern appears in Silvia, Thomas, EnemyBo, EnemyMagician and the other enemies, including the three-argument forms that take a no index. I will rename b in all of them, including in doc and inline comments, so none of them is left saying b. Behaviour does not change, so nothing new needs testing. Compiling all the scripts is the check.